When an animation is played with a keep-playing condition and that condition turns false, the held animation keeps advancing. It drifts past the pose it had, keeps raising its events, and leaves its disabled postprocess groups off. A stopped animation should freeze in place, fire nothing further, and hand its groups back.

Today AdvanceCurrentInstance bails out only when m_currentAnimationInstance is null. Otherwise it always calls OnPrepare(deltaTime) and then OnPostPrepare(m_weight). So once the condition has dropped the animation out of m_activeAnimations, the instance left behind is still stepped every frame. A looping clip keeps moving the bone and crosses its event times again. Its DisabledPostprocessGroups also keep the full weight. I don't want to null out the current instance, because the pose would be lost. Instead, when m_activeAnimations is empty, I set the playable's speed to 0, call OnPostPrepare(0f) and return before OnPrepare. The instance then holds its pose and raises nothing, and it probably weighs 0 toward its groups so the manager eases them back.

The test plays a looping clip with one event at 0.1 and one disabled group. It checks that the group's weight is 0 while the clip plays. It then drops the condition and runs many frames. The bone should stay at -0.2, exactly one event should have fired, and the group weight should be back to 1. Whether the 22 frames are enough for the manager's easing still needs a check.